The SPA10 forecast main form (UI_SPA_FC_MAIN) no longer builds against the current SOLRIFEN user-control library. Its designer settings still use the old edit-mode and validation-type names for the forecast month picker, the reference-month, calculation-model and strategy-group drop-downs, and the batch drop-down. The form needs to compile again, and each control must keep its behaviour. The month and batch fields should stay editable in any edit state. The three model and strategy drop-downs should stay editable only when creating a record. The month field should still be checked as a date.

Right now the designer code of UI_SPA_FC_MAIN sets EditMode and validType on five controls using member names the control library no longer seems to expose. dt_ycdate and ddlb_batch use ControlEditMode.Both. cb_ckyf, cb_jsmx and cbx_NCLID use ControlEditMode.Add. dt_ycdate validates as ValidType.DateTime, and the four combo boxes use ValidType.Char. The sibling forms in SPA10 and SPA03 are being moved to a new vocabulary: AnyEdit, NewEdit and NoEdit for edit modes, and DefaultValidate and DateTimeValidate for validation. So these names are probably the reason this form fails to compile.

My job is mainly to map each old name onto the new one that means the same thing, not just to pick whatever compiles. Both plainly meant "editable whether adding or modifying", so it becomes AnyEdit. Add meant "editable only while creating a new record". NewEdit is the closest match, and I want to keep that restriction. Reference month, calculation model and strategy group are set when a forecast is created and should probably not change afterwards. Mapping them to AnyEdit would quietly widen what users can touch.

For validation, the date picker's CustomFormat stays "yyyy-MM", and I want it to keep date checking, so DateTime becomes DateTimeValidate. Another form in this namespace maps its Month validation on dt_ycdate to DefaultValidate, because there is no month-specific option there. Here a direct date counterpart exists, so I use it. Char on the combo boxes was just plain text validation. These are DropDownList combos, so their values always come from the bound list, and DefaultValidate is the right neutral choice.

I could instead add the old names back to the library as aliases and leave every form alone. The other forms, though, already switch wholesale to the new names, and more than one spelling would keep the old inconsistency alive. Renaming at the call sites keeps SPA10 consistent with the rest. I leave every other property alone: labels, widths, tab order, TabStop, DisplayOnly and ErroCode.

This form probably also has runtime code that sets EditMode or refers to toolbar buttons. In a sibling code-behind, cbx_NCLID.EditMode is set from AlreadyFirstQueried to NoEdit during load, and the ToolButton members move to Modify, Save, Submit and Refresh. Any code-behind for UI_SPA_FC_MAIN that uses old ControlEditMode, ValidType or ToolButton names needs a look and the same treatment, or the build will still fail. If runtime code overrides the designer EditMode, that override is what actually decides behaviour, so I need to check it too.

To test this, first the project has to build. Then, on the form, I check a few things. Opening a new record lets me choose the reference-month model, calculation model and strategy group. Modifying an existing record leaves those three locked, while the forecast month and batch stay editable in both states. Typing an impossible month in dt_ycdate is still rejected. Save-button visibility and calculate behaviour should be unchanged, since nothing here touches them.